The application no longer builds. Code in the gardelio namespace and its child namespaces refers to the application settings class simply as ApplicationSettings, but a gardelio.ApplicationSettings namespace now exists, and the compiler finds that namespace before the class. Every read of DataPath, TempDataPath, AreValid, CheckForUpdates, SkinName, AccuPath and similar settings fails to compile. The main form has other build breaks too. I want the solution to compile again, with every settings lookup reaching the same gardelio.Matching.ApplicationSettings class as before and no change in runtime behaviour.

Inside namespace gardelio, the simple name ApplicationSettings is looked up among the members of gardelio before any using directive is considered. Now that gardelio.ApplicationSettings exists as a namespace, that lookup stops there. The using gardelio.Matching at the top of these files never gets a chance to supply the class. So the project-duplication paths, the WorkerFoldersAreAccessibile check, the AreValid test that opens the settings form, AccuZipPathsArePresent, the update checks, SettingsValid and the skin assignment all break at once.

For files whose code sits directly in namespace gardelio, I'll write Matching.ApplicationSettings. Matching is a member of gardelio, so it resolves to gardelio.Matching ahead of the imported VelviNex.Matching. It is also shorter than a global:: qualification. The child namespaces, such as gardelio.ProjectGUI and gardelio.ApplicationSettingsGui, use the bare name heavily. There I'll put a using alias inside the namespace body. An alias at file level would lose to the outer namespace member, but an alias declared within the namespace declaration is consulted before the enclosing gardelio scope. A short comment will explain why the alias is there, because it looks redundant otherwise.

The main form has breaks beyond the settings name, and I need to fix them in the same pass. The diagnostic shortcut currently calls StorageExplorerForm.ShowStorageInfo. The matching form is probably now MemoryExplorerForm with ShowMemoryInfo, so I'll switch to that and confirm the key combination still opens it. OpenProject is probably now called with only a path somewhere, so restoreFromBackup gets a default of false, which keeps existing two-argument callers unchanged. While I'm in these files I'll drop usings that import nothing needed, such as the caching, persist, Salesforce, scenario and pattern-builder namespaces and the duplicated VelviNex.Common.UI.Messages. That cuts the noise and the chance of new name clashes. I still need to check that each one is truly unused.

The key check is a clean build, followed by proof that nothing moved at runtime. Duplicating a project should still create its data folder under DataPath, named after the new file. Deleting a project should still empty and remove the folder derived from the file name alone. Startup should still open the settings form when the settings are invalid. Opening a project should still refuse with the permissions message when SettingsValid fails. Any test that compares resolved data paths before and after should see identical strings. I also want to scan the other files in the gardelio tree that still use the bare name.